The removal-check hook in the aggregation views is called `CanRemoveValue2`. The trailing "2" is unclear, and the name does not match its siblings `AccumulateValue` and `RemoveValue`. It should be renamed to `CanRemoveValue` so that overrides and call sites read consistently. Behaviour must not change.

The base class `AggregationCoreBase` declares a virtual `CanRemoveValue2(TState state, TKey key)`. It is called from the item-level removal check and from the incremental update path. The update path only calls `RemoveValue` when the check passes and otherwise returns true so the caller rebuilds. `SumCountAggregateView` overrides it to always return true. `ExtremumView` overrides it with logic that returns true for a null key and otherwise decides whether removal is safe. The "2" suffix adds nothing, and the neighbouring hooks are plain `AccumulateValue` and `RemoveValue`, so I'm renaming it to `CanRemoveValue` as a pure rename.

A rename has to be done across the whole hierarchy in one go: the base declaration, both call sites in the base, and the two overrides here. If any override keeps the old name, it fails to compile, because the base no longer has a method by that name for it to override. I still need to search the project for any other subclasses or callers using the old name. Existing tests should pass unchanged. A useful check is that removing a duplicate maximum still triggers a rebuild, while sum/count removal stays incremental.